The image-name lookup for ImageNo builds numbered file names such as "icon_t011", "vs-b-t001", "vs-r-t011", "txt_jp_enemy_11" and "txt_en_enemy_11" by subtracting hard-coded numbers (60, 108, 119, 167, 215) from the enum value. If anyone adds, removes or moves an ImageNo member ahead of one of these groups, every name in that group silently points at the wrong asset. Adding new images should not break unrelated names. The names produced today must stay exactly the same, and only changes inside a group should be able to shift that group's names.

Right now each numbered group in the switch computes its name as the enum's integer value minus a literal, plus a base. The icon group subtracts 60 and adds 11. The friendly-character group subtracts 108 and adds 1. The boss group subtracts 119 and adds 11. The Japanese and English enemy-name text groups subtract 167 and 215 and add 11, with no zero padding. Each literal is meant to be the numeric value of the first member of its group. Nothing in the code ties the two together, so the literal is only right while every member declared before the group keeps its position.

That is the real fragility. The comment above the icon cases already warns that inserting, removing or reordering members "before or inside" the range shifts every name. The "before" half is the part I can remove. If I subtract the value of the group's first member, IconC11, VSPlayerC1, VSBossC11, TxtJp_EnemyNameC11 or TxtEn_EnemyNameC11, the compiler supplies the offset. Members added earlier in the enum then move the anchor and the case values together, and the difference stays the same. Adding 11 or 1 after that keeps the naming scheme as it is.

I considered other options. One is to give every ImageNo member an explicit numeric value. That touches a large enum and only hides the ordering dependency. Another is to parse the digits out of the member name. That is more work at runtime, and the comment on the icon group makes clear the name is intended to come from the value, not the digits. A third is a full lookup table, which means many more entries to keep in sync. Anchoring on the first member is the smallest change that removes the outside dependency and keeps the arithmetic readable.

The change is only output-preserving if each anchor currently has exactly the value of the literal it replaces. The comments say value 60 gives icon 11, 167 gives Japanese enemy 11 and 215 gives English enemy 11. For VSPlayerC1 and VSBossC11 I infer the values 108 and 119 from the formulas, so I still need to check them against the enum declaration. Dependence on order inside a group is unchanged. The icon cases list IconC11 through IconC30 and then IconC49 through IconC58, and what those later members produce still depends on where they sit relative to IconC11. So the icon comment should now warn only about changes inside the range. The Japanese-style "オフセット" comments and the English comments that quote 167 and 215 keep their numbers, and those probably deserve a look so they don't read as if the code still depends on them. VSPlayerC71 and the digit images return fixed names and are unaffected.

Other places that might assume the same numeric offsets, such as code that maps names back to ImageNo or builds these values arithmetically, probably need checking. Any of them would have the same hidden dependency.

A test should pin the exact strings for the first member of each group: "icon_t011", "vs-b-t001", "vs-r-t011", "txt_jp_enemy_11" and "txt_en_enemy_11". It should also pin a later member in each group, for example VSPlayerC10, VSBossC58 and the C58 enemy-name entries, plus an IconC49-range member, using today's outputs as the expected values. That catches any anchor whose value differs from the old literal and fixes the padded versus unpadded formats.